When app path extensions are written into a manifest that has no existing legacy AppPaths element, the export fails because the generated app path fragment has nowhere to go. Both the main app path output and the internal app path output should work in that case. A missing appv:AppPaths container should be created under the Extensions node and filled, instead of the write failing.

In both branches, the code builds a temporary appv Extensions element on the package, has AppPathExtensionWriter.WriteAppPaths fill it, and then uses XmlHelper.AppendNode to append a fragment of it into existingLegacyExtensions. That variable is the legacy AppPaths node found earlier. When the manifest has no such node, it is probably null. AppendNode then has no parent to attach to and likely throws or drops the content. So the cause is an assumption that the container already exists.

I'll leave the lookup itself alone. Just before each AppendNode call, I'll assign existingLegacyExtensions the result of a null-coalescing expression: if existingLegacyExtensions is null, I create an "appv:AppPaths" element in the appv namespace and append it to extensionsNode. Both branches need this, since either one can run against a manifest without the node. The assignment reuses the node once created. I still need to check that extensionsNode is never null at these points and that AppPaths is the right element name. Tests should cover both branches with no existing AppPaths node, checking that exactly one is created under Extensions and that it holds the app paths. Another test should confirm that an existing node is reused and no duplicate is added.